The login and world integration suites have grown a set of basic-flow tests: registering with an empty roster, creating and deleting characters, refusing empty or taken names, refusing a wrong password, reporting an unreachable login server, and checking the world's welcome for a ticket. Each one starts real servers, so they add run time and upkeep. I want both suites cut back to the reconnection scenarios only: the relog token in the login suite and the lost-link recovery in the world suite. That keeps the suites small and fast while still covering reconnects, the path most likely to break.

The login suite runs these flows end to end. RegisterListsNoCharactersThenCreateDeleteAndEnter checks an empty roster with a Max of at least 2, creates "Ana" and "Bia", deletes the first and enters the world with the second, then checks that the ticket's Addr matches _server.WorldAddr and that Ticket and Relog are not empty. AnEmptyOrTakenNameIsRefusedWithTheServersReason, AWrongPasswordIsRefusedWithAReason and AnUnreachableServerEndsWithAMessageForAPerson cover the refusal paths, the last one matching the exact text "Cannot reach the login server." in client.Error. In the world suite, TheTicketIsWelcomedWithTheCharacter checks that a ticket for "Gil" produces a Welcome with that name, a non-empty map equal to net.CurrentMap, and InWorld set.

My plan is to delete these five tests whole rather than merge them into the reconnect tests. Folding their assertions into TheRelogTokenGetsANewTicketForTheSameCharacter or ALostLinkGetsANewTicketAndTheSameCharacterBack would make those tests long and would hide which step failed. The two reconnect tests probably cover some of the same ground anyway. The relog test registers through Connect, and the world test gets its character through Ticket, so registering and getting a ticket still run. What loses its check is the detail: delete, the name rules, the wrong-password and unreachable-server messages, and the fields of Welcome. Whether other tests or suites still cover those needs a look before I call them safe to drop.

The shared helpers must stay because the surviving tests use them. The login suite still needs Connect, _frames and _got, and probably Next. The world suite still needs Connect, Ticket and _frames. The unreachable-server test was the only one here that built a LoginClient directly and wired Received itself. Once it is gone, nothing in this file relies on that pattern, so I'll check whether any helper or field is left unused and tidy it. I won't change any production code, since the goal is a smaller suite, not different behaviour.

After the cut, each suite should still build and pass with just its reconnect test. The relog test must still show that a new ticket arrives for the same character, and the lost-link test must show that the same character comes back after the link drops. If I find no other coverage for the refusal reasons or the unreachable-server message, I'll note it rather than quietly lose it.